The authority flow tests build a whole demo realm privately inside one test class. That realm is a stock client, an overlay, publications signed by the stub publisher, an in-memory server with switches for going offline, tampering and blocking, and a coordinator wired the way the production factory wires it. We now want tests for the window and its view model that run against the real coordinator over that same realm. Today they would have to copy all of that setup. The realm should be shareable between test classes, and the existing authority flow tests should keep the same behaviour.

AuthorityFlowTests currently holds everything in private state. The constructor lays out a stock client (l2.exe, L2.ini, Option.ini, a map) and an overlay (L2.ini, peldarex.dat) in a TempFolder. PublishAsync calls StubPublisher with a tombstone for system/old-patch.dat and records the publication root in _served. Coordinator builds a StubHandler over that folder and honours three switches: _offline, _alter and _blockCurrent. It then wires the TrustStateStore, AuthorityPreparationService, AuthorityLauncherBackend and LauncherSettingsStore into a LauncherCoordinator. Client copies the stock files and can add the overlay and the old patch. None of this can be reached from another class.

The new window tests need exactly this setup. They build a MainViewModel over a real coordinator, select a client with the overlay, verify it and expect Ready. Copying roughly seventy lines of wiring into a second class would let the two copies drift, and the wiring already claims to mirror SealedLauncherRuntimeFactory.Create. I will move all of it into a StubRealm class in the test project and have both test classes own one instance each. A base class would also work, but xUnit classes that inherit shared state are harder to read, and the window tests have their own Avalonia setup. Composition keeps each class as a plain IDisposable that disposes its realm.

StubRealm gets the realm's pieces as public members. Temp is the TempFolder. Served, Alter, Offline and BlockCurrent are settable properties, because the tests flip them in the middle of a test. For example, the rollback test saves Served, publishes again and then points Served back at the first root, so these must stay mutable rather than being constructor arguments. The Authority constant becomes public. StubRealm also gets PublishAsync, Coordinator and Client. Its Coordinator returns a bare LauncherCoordinator. The snapshot subscription that feeds _snapshots stays in AuthorityFlowTests, because only those tests assert on the sequence of phases and progress. The window tests use the view model's own properties instead.

One detail matters for the switches. The StubHandler lambda must read Offline, Alter, BlockCurrent and Served on each request, not capture their values when Coordinator is called. Several tests build the coordinator first and only then set Alter, Offline or BlockCurrent, and the rollback test swaps Served afterwards. The existing code reads fields through closures, and reading properties on the realm keeps that behaviour. The appdata location also has to stay where it is: tests assert that appdata/PELDAREX/Launcher/trust-state-v1.json exists and parse its PublicationSequence, and they now reach it through _realm.Temp.Path. Every direct use of _temp in the test bodies becomes _realm.Temp. That covers file deletions, edits like writing "[Edited]" to L2.ini, the damaged map, cheat.dll and l2.log, and the paths checked for l2.exe and its working directory.

In AuthorityFlowTests, PublishAsync and Client become one-line forwarders. This keeps the test bodies almost unchanged and the edit easy to check by eye. Coordinator forwards to the realm and then attaches the snapshot handler.

No new assertions are needed for the move itself. The existing tests are the check that behaviour is unchanged: detecting repairs, repairing, SHA-256 rejection leaving the client untouched, rollback and signature tampering becoming TrustFailure, stock, managed and unknown file conflicts, going offline, the play phase sequence, and cancellation while current.json is blocked. They must pass as they do now. The window tests then show the realm works from a second class. They should pin that selecting a client offers VERIFY, that running the update command ends in Ready with 100 progress and Play enabled, and that selecting a missing folder shows a notice instead of throwing.